Deleting the first DeletingRow rows from each sheet of a workbook does not tidy up the bottom of the sheet. For .xls files the shifted-up data is right, but the old row positions at the end stay behind as empty rows. The sheet still reports the old last row, and downstream readers see phantom blank rows. After deletion, the sheet should end at its real last data row.

Right now each sheet loop calls RemoveRow on rows 0 through DeletingRow-1. It then calls ShiftRows from DeletingRow to sheet.LastRowNum by -DeletingRow. For .xls workbooks the shift moves the cell data up but leaves the row objects it vacated at the bottom, empty. So the sheet keeps its original extent. Also, LastRowNum is read after the top rows are removed, and that removal may change it. I'll capture LastRow once, before removing anything, and use it for both the shift bounds and the cleanup. The "get row, remove if not null" step is needed in two places now, so I'll pull it into a small helper.

The cleanup pass removes rows from LastRow - DeletingRow + 1 through LastRow. Its start is clamped to at least DeletingRow so it never revisits rows the first loop already removed. When the sheet has fewer rows than DeletingRow, the shift is skipped and the loop simply doesn't run.

A test should open a .xls with N rows and delete k of them. It should then assert that LastRowNum is N-1-k and that the first row holds the old row k. I should also check that .xlsx behaviour still gives the same result.